The achievements screen tests only ever leave through the Escape key. Nothing checks that clicking the on-screen Back Button also returns to the main menu. The test that unlocks the third bonus level also never checks that Escape still leaves the screen. Both exit paths need coverage so that a regression in either one gets caught.

The first achievements test checks an earned icon's UV cell and that the third bonus level stays locked. It then leaves with "key Escape" and asserts that MainMenu is loaded. The ten-achievements test sets counts for ten ids, enters Achievements, runs 0.5 seconds and asserts the unlock. It never leaves the screen. So the Back Button path has no coverage here. I want both ways out exercised without writing a separate test for each. I'll switch the first test's exit to clicking "Back Button" and give Escape to the second test, renaming it so the name says it also leaves.

The unlock test will now also drive a scene transition. So I'll lengthen its initial run from 0.5 to 1.5 seconds. That probably gives the screen time to settle before the Escape key is pressed. Both exits are followed by "run 1.5" before asserting that Application.loadedLevelName equals "MainMenu". This matches how the other menu tests wait out the transition.